In multiplayer, touching a checkpoint doesn't register over the network. The RPC tries to send the checkpoint GameObject itself, and Photon can't serialize a scene object. Checkpoints reached online should sync to every client so respawns work the same for everyone.

At present, SetCheckpoint(GameObject) carries [PunRPC], and PCMultiplayer calls it through RoomController.Instance.photonView.RPC with RpcTarget.All, passing collision.gameObject. Photon can only send serializable types, and a GameObject reference isn't one, so the call can't reach the other clients. My fix is to keep the GameObject overload as a plain local setter and add an RPC overload that takes a Vector3. The receiver finds every object tagged "Checkpoint" and picks the one whose transform.position equals the sent position. I use position because it's serializable and already available at the call site. Sending a name would also work, but it only holds up if checkpoint names are unique.

There are edge cases. The == operator on Vector3 is approximate equality, which should be fine for static checkpoints. If two checkpoints share a position, the last match wins. A checkpoint that moves or isn't tagged will never match. It's probably worth checking whether PUN resolves overloaded RPC names by argument types. A test should show a checkpoint touched on one client setting currentCheckpoint on all clients.